A parent test that permutes several settings and excludes some combinations is wrongly accepted by the plan. If every term the user ticks is among the plan's permuted settings, the plan counts as required. That holds even when the only permutation needing those terms together is excluded. For example, Speed 8G with Lanes x4 would wrongly start a run. The plan should require the terms only if some permutation it really produces holds all of them.

Today AreAllPermutationTermsRequired just asks SettingsToPermute.ContainsAllTerms whether each term is one of the plan's settings. That is a per-term, flat check. It knows nothing of which terms occur together in a single permutation, and nothing of the exclusions that pruned the tree. So with Speed and Lanes permuted and 8G/x4 excluded, asking for 8G and x4 together still returns true. I'll build a Permutation from the terms. Then I'll walk mPermutationTree from Trunk down, building the path of terms at each level from SubBranchVarName and each sub-branch's Value. At a leaf, meaning no SubBranches, I check path.Contains(required), and I stop at the first match. The tree already has the excluded combinations taken out, so I'd rather walk it than re-apply the predicates. Each path is copied per sub-branch so siblings don't share state. An empty terms list matches any leaf.

A test should use parent 100 over Speed and Lanes with 8G and x4 excluded. With both lanes ticked and 8G selected, the run should start, child 103 should run, and child 104 should not. Other callers of this method probably need a look for the stricter meaning.